TestText subscribes to the DataManager hint-count event and never unsubscribes. Once its object is destroyed, the listener stays attached, and the next hint-count change runs a callback that writes to a destroyed Text. The subscription should end when the object is destroyed.

In Start, TestText looks up its Text if none is assigned. It then passes an inline lambda to AddListener on Singleton<DataManager>.Instance.m_event_hint_count, and that lambda sets m_text.text to the hint count. Nothing keeps a reference to the lambda, so it can never be handed to RemoveListener. The DataManager singleton probably outlives this component, which leaves the delegate in the event's listener list after destruction. Any later hint change then touches a dead Text.

I'll store the delegate in a UnityAction<int> field as it is registered, and remove that same instance in OnDestroy. A plain lambda won't do here, because a second lambda would be a different delegate and RemoveListener would not match it. A private method would also work, but keeping the field is the smallest change. One edge case: if Start never ran, the field is null when RemoveListener is called, and I should check that the event tolerates this. A test should destroy the object, fire the event, and confirm no callback reaches the dead Text.